The visual-element classes in the windows-controls area refer to their base-library types only by short, meaningless names such as Ey, Eb, Aj, Al and Ai. Anyone reading a property-initialisation block, a deep-copy routine or an override signature has to look each name up to know what it means, and mistakes slip in easily. These types should go by descriptive names that say what they hold: a text style, a set of dynamic texts, a record slot, a text-variable element, a dual element. Every element class that uses them should agree. Behaviour must not change.

Right now this element class stores its text style in foa as an Ey, its dynamic-text data in fog as an Eb, and a record slot in foh as an Aj. The lazy creation block also builds fof as an Al and fok as an Ai when one of the listed property IDs is present. The deep-copy code casts iqi and fpm back to Ey after calling __getDeepCopy. The overrides ixu and iue take Ey parameters, iyv returns Ey, and the accessors jla and jld return Aj and Eb. Nothing in that code is wrong. The trouble is that none of these type names says what the object is, so every read of the class starts with a lookup.

I give the base types names that match their role: TextStyle for Ey, DynamicTexts for Eb, RecordSlot for Aj, TextVariableElement for Al and DualElement for Ai. Sibling element classes and the mnvisuelem element also use ShortPairState for Ac, ElementTransform for Am and FlaggedValue for Ah, so those come along in the same pass. In this class the work is mechanical. I change the field declarations, the `new` expressions in the property-initialisation paths, the casts after __getDeepCopy, and the parameter and return types of jla, jld, ixu, iue and iyv. The field and method names stay as they are (foa, fog, foh, fof, fok, jla, jld and so on). Renaming them too would double the spread of the change and mix two concerns. Types like Ex, Z, Ad and Ef also stay as they are for now, because I have no settled meaning for them yet.

One option is a using-alias at the top of each file, mapping TextStyle onto Ey. It would be cheaper, but the real type would still carry the meaningless name in the base library, in stack traces and in every other consumer. Renaming the type at its definition and following every reference is the only way the readable name shows up everywhere.

The risky spots are the overrides. ixu, iue and iyv are declared `override`, so their signatures must match the base declarations exactly. The base class, and any interface that declares them, needs the same rename in the same step, or the build breaks. The deep-copy casts are the other trap: if a cast still names the old type while the field uses the new one, the code will not compile. Each class generates its element files independently, so every file that mentions these types has to move together. The windows-controls sibling, the mnvisuelem element and the field-declaration file all reference Ey, Eb, Aj, Al, Ai, Ac, Am and Ah, and any other consumers in the project still need a search. Anything that finds these types by name through reflection or serialised type names would break silently, and I still need to check whether any such code exists.

The rename must not touch logic. The property-ID lists passed to ContainsAny and to the foreach loops stay exactly the same, as do the null checks before lazy creation and the order of the assignments. The one oddity in this class also stays. The second loop over 2114174855L and the related IDs recreates fog whenever one of those IDs is present, without a null check, while the earlier block only creates it when fog is null. That is existing behaviour outside the scope of this work.

The main check is that the whole solution compiles with no leftover references to the old names. Beyond that, a test should build an element, feed it property values carrying the listed IDs, and assert that foa, fog, foh, fof and fok become instances of TextStyle, DynamicTexts, RecordSlot, TextVariableElement and DualElement. It should also deep-copy the element and confirm that iqi and fpm are distinct TextStyle instances equal to the source, and that jla, jld and iyv return the same objects as the fields.